Version detection patterns can be checked for equality, but there is no way to ask whether one is newer or older than another. Callers need to order patterns so they can decide whether a found version lies above or below a given one. Parts should compare as numbers, missing trailing parts should count as zero, and wildcards should match anything.

Today VersionDetectionPattern has equality operators, including a <> that returns Not Object.Equals(left, right), but no ordering. I plan to add > and < operators backed by one private shared comparison over the _parts array. It walks up to the longer of the two part lists and treats a missing part as "0", so "1.2" and "1.2.0" come out equal rather than the shorter one being smaller. Parts have to be parsed as integers with the invariant culture. Comparing them as strings would put "10" before "9".

A "*" on either side ends the walk and returns 0. That makes "1.*" neither greater nor less than "1.5". That is what a wildcard should mean, but it means < and > are not a strict total order, which callers should know. Integer.Parse throws on any part that is not numeric, so I still need to check how parts are validated when a pattern is built. Tests should cover differing lengths, multi-digit parts and wildcards in either position.